When the configured download path has no trailing separator, such as "C:\dl", the root that data XML file paths are checked against comes out as the parent folder, "C:\", instead of "C:\dl\". Files outside the download folder, including a sibling like "C:\dl2\x.xml", then pass the check. The root should be the download folder whether or not the path ends in a separator.

In GetDataXmlFilePath, sRoot comes from appending "_" directly to sBase, then calling GetFullPath and GetDirectoryName. That only works when sBase already ends in a separator. For "C:\dl\" the result is "C:\dl\_", whose directory is "C:\dl". For "C:\dl" the result is "C:\dl_", whose directory is "C:\". So the comment's claim that both forms give "C:\dl\" is false for the second form. The prefix check then compares against a root that is one level too high, which defeats its stated purpose of keeping siblings out.

Path.Combine(sBase, "_") adds a separator only when one is missing, so both forms become "C:\dl\_". The rest of the expression can stay as it is. An empty sBase still resolves "_" against the current directory, the same as before. A drive root like "C:\" still gives "C:\". I'll only reword the comment to match. A test should check that both "C:\dl" and "C:\dl\" produce "C:\dl\", and that "C:\dl2\x.xml" and "..\x.xml" are still rejected.